The configuration module's department attributes view no longer builds against the updated shared client and interface types. Several enums it relies on have new member names: the screen activity, the attribute value state, and the validation severity. The code still uses the old names. Sibling views in the module are in the same situation. I want this view to compile against the new names and keep behaving exactly as before. That covers the edit-mode switch on first focus, value state tracking for add, edit and delete, the duplicate-name check, and the skipping of deleted values when choosing the next selection.

This view tracks its screen state and each attribute value's state through enums. On first focus, the focus handler checks whether `DepartmentAttributesVDM.CurrentActivity` is `DepartmentAttributesActivity.None`. If so, it disables `DepartmentAttributesList` and moves to `Edit`. Adding a value marks the new `DepartmentAttributeValueEntity` as `New`. Editing promotes `Current` to `Changed` and leaves other states untouched. Deleting marks the value `Deleted` and keeps it in `Values`. `SetNextSelectedValue` scans forward and then backward for the first item that is not `Deleted`. `ValidateAttributeValue` runs the duplicate-name check only when `ValidAttributeValueName.Severity` equals `ValidateSeverity.Success`.

The shared definitions have been renamed underneath this code. The idle activity is now `View`, matching what the other views use. DepartmentPartitions previously called it `Read`, and AccountInformation, DirectoryMappings and ReviewingStatuses called it `None`. The value states are now `Added`, `Unmodified`, `Modified` and `Removed`. The "no problem" validation severity is now `ValidateSeverity.None`; AccountInformation previously compared against `OK`. So each old name maps to one new name with the same meaning. The code fails to build only because the old identifiers are gone.

I could add the old names back as aliases on the shared enums so this file compiles untouched. That would leave two names for every value and undo the consolidation the shared types are going for. The other views are being moved to the new names directly, so I do the same here. I also update the explanatory comments around adding and editing so they describe the `Added` and `Modified` rules in the new vocabulary.

The semantics need to carry over exactly. The edit transition must still apply only to `Unmodified`. An `Added` value stays `Added` when edited before saving, and a `Removed` value stays `Removed`. Otherwise, saving would probably try to update a row that doesn't exist yet, or lose a pending delete. The activity check must fire only from the idle state, so later focus events during an edit leave the activity alone. For the validation gate, I'm assuming `ValidateSeverity.None` now means "passed". The AccountInformation checks use it the same way, but the enum definition still deserves a look to confirm that no separate success member remains. Removed values keep taking part in the duplicate-name check; that is unchanged.

This file is only part of the work. The sibling views need the same activity rename. AccountInformation also needs its dialog result compared against `AccCustomDialogResult.Affirmative`, its severity checks switched to `None`, and its `GetAccountInformation` result held as an `IList` rather than an array. The ImportConfiguration and DirectoryMappings validators need `ValidateSeverity.Error` where they used `Critical` or relied on defaults. ConfigurationSettings needs its dropped `Long` case and import adjustments. After that, I should search the module for any remaining old member names.

Tests should pin down the following. The first focus from `View` locks the list and enters `Edit`, and a second focus changes nothing. A newly added value is `Added` and stays `Added` after an edit. Editing an `Unmodified` value makes it `Modified`. Deleting marks the value `Removed` without dropping it from `Values`. `SetNextSelectedValue` skips `Removed` items in both directions. The duplicate-name check runs only when the name validator reports `None`.